When an order draws several distinct weighted types, the number requested can still be larger than the number of types that are actually drawable. This happens when the list holds duplicate types or zero-weight entries, and the draw can then stall or misbehave. Separately, cloning an order loses its NPC information. Both should just work.

The multi-draw method caps randomAmount at weightedTypes.Count. It then loops, collecting distinct types into drawnTypes. The list count is not the number of distinct drawable types, though. If the same type appears twice, or some entries have a weight of zero, the loop can ask for more distinct picks than can ever be produced. I'll compute the cap from the entries with Weight greater than zero, select their Type, and take Distinct().Count(). I'm counting rather than deduplicating the list itself, so the weighted draw itself stays untouched. One edge case is when every weight is zero. The cap then becomes zero and the loop does nothing, which beats spinning. Tests should cover duplicates, zero weights, and the all-zero case.

Clone round-trips through OrderSaveInfo and then regenerates. The save format probably doesn't carry _npcInfo, so the clone ends up without it. I'll build the restored order first, copy _npcInfo onto it, and then pass it to the regenerating constructor. Whether that constructor keeps _npcInfo from its source still needs a look. A test should assert that the clone's NPC info matches the original's.